In the code that gathers every class implementing IShowAdditionalMenuInBinder, the foreach loop variable is misspelled "assemby". It reads as a typo and makes the code harder to search and review. Rename it to the correct spelling without changing any behaviour.

The loop walks allAssemblies, calls GetTypes() on each one, and filters the result with ImplementsShowAdditionalMenuInBinder. A ReflectionTypeLoadException makes it skip that assembly. The loop variable is spelled "assemby". That is a plain typo. It also means a search for "assembly" misses this spot, and a reader may stop to wonder whether the name is meant to be different. I will rename it to "assembly" in both places it appears, the foreach header and the GetTypes() call. Nothing else in the method refers to it, so the rename stays inside the loop.

This is part of a broader readability cleanup. In the binder request handling, the vague "tmp" also becomes earlierBinderRequest. The logic, the exception handling and the AllImplementedClasses list stay as they are. No test needs to change. A successful build, plus the existing behaviour of collecting implementing classes and skipping assemblies that fail to load, is enough to confirm that nothing else moved.